When a quality assessment tactic is saved, a detail row that repeats an existing quality rate and wage type is not reported as a duplicate. The save should return a distinct code, -3, so the caller can warn the user about the repeat.

Inside the loop over detail items, the duplicate check binds :QualityASSTacticsID to item2.QualityASSTacticsID. For rows of a tactic being saved, that item-level value is probably empty or not yet set, so the query misses rows that really conflict. The tactic ID the method is working on is already in scope as QualityASSTacticsID, so I bind that instead. The rest of the check stays as it is, comparing QualityRate and WagesTypeID.

At the end, the method returns result whether or not a repeat was found. Now it returns -3 when IsRepeat is set and result otherwise. I still need to check where IsRepeat is assigned. It is probably set when the query returns rows. I also need to confirm that the skipped rows are not inserted anyway and that the transaction still commits or disconnects cleanly.

The companion save method elsewhere will return iRet ? -3 : iret in the same way, so callers can handle both paths alike. Those callers, and probably the UI, still need a look so they treat -3 as a duplicate warning and not as success or a generic failure.

A test should save a tactic whose detail row matches an existing QualityRate and WagesTypeID for the same tactic and expect -3. A second test should save a row with no conflict and expect the normal result.